The scripted player can't reach two kinds of things in the UI. Some handlers a prefab would wire a click to take a table as their argument: the message a ClickDelegate sends up with its type and its object's name. A `tap` line has no way to give one, and the string it passes can't become a table. Also, when several siblings share a name, as the reward window's rows and items do, `screen` prints identical paths and `tap`/`type` always land on the first. Scripts need to pass table arguments and to address, and see, each same-named sibling separately.

Today `Tap` turns the optional ARGUMENT into the handler's first parameter type with `Convert.ChangeType` under the invariant culture. That works for numbers, bools and strings. When the parameter is a `System.Collections.Hashtable`, a string cannot be converted into it, so the call throws before the handler runs. Some click handlers probably take exactly such a table, the message a ClickDelegate sends with its type and its object's name. Right now a script cannot drive them at all.

I'll keep `ChangeType` for every other type and special-case `Hashtable` only. That case builds a table from space-separated "key=value" words. It stays readable in a script line and needs no quoting scheme. Each word splits at its first '=', so the value keeps any later '=' signs. All values go in as strings, which I expect the handlers compare against names and types anyway, though that still needs a check per handler. A word with no '=' ends up as its whole text under an empty key, and doubled spaces add an empty entry. That is tolerable for a test tool, but scripts should use single spaces. I'll put the table form in the header comment next to `tap`, since users must know it.

The second problem is paths. `Print` builds each path from `c.name`, and `Find` walks children taking the first whose name matches. Windows like the reward window hold several children with the same name. Their paths print identically, and `Find` can only ever reach the first, so a `tap` or `type` on a later one hits the wrong object or none.

The fix is to give a child's path segment a "#N" suffix when it is the Nth of its siblings with that name, counting earlier siblings by `GetSiblingIndex`. The first keeps its bare name, so every existing script and every path that was already unique reads the same as before. I'll use that one naming rule in both `Print` and the child walk in `Find`. Then whatever `screen` prints can be pasted back into a `tap` unchanged, and the two cannot drift apart. Another option was to key paths by sibling index everywhere. That would break all current scripts and make output harder to read, so I prefer suffixes only when needed. The rule counts inactive siblings too, because `Find` reaches inactive objects and `Print` skips them only when printing. So numbering stays stable when things toggle on and off, even if `screen` shows "#2" without a visible first one. The root segment is matched as before, by the active root object's name, and gets no suffix. One edge case is an object literally named like "Item#2" next to a second "Item": both read the same, and `Find` takes the earlier match. I'll accept that, since such names seem unlikely.

The counting loop does `GetChild` over the earlier siblings for each child, which is quadratic per parent. The UI trees are small enough for that. Reading still only walks children, in keeping with the rule that inspecting the scene adds nothing to it.

Tests should pin down several things. A `tap` with "type=x name=y" should reach a Hashtable handler holding those two string entries, and a numeric argument should still convert as before. With three same-named siblings, `screen` should print the bare name, then "#2" and "#3". `Find` should resolve each of those back to the right object, including under an inactive sibling. A unique name should print and resolve exactly as it does today.